On the Where We Deliver page, a signed-in customer's first name in the header is inserted as raw markup. A name containing characters like angle brackets gets interpreted by the browser instead of appearing as typed. The name should always show literally, exactly as the customer entered it.

When Session["user"] holds a UserProfile, the code-behind for the deliver page assigns customrBol.firstName to lblUserName.InnerHtml. That puts the stored name into the page unencoded, so any tags in it become real elements. Switching the assignment to InnerText makes the control HTML-encode the value when it is assigned, so the text shows as written. I prefer this to encoding by hand at the assignment, because the control then handles it and nobody can forget it later. The rest of the logged-in branch, hiding loginfromdeliver and lisignup and showing loggedinLI, stays as it is. Other pages probably fill the same header label in a similar way and still need a look.

For the test, I extend the existing static-page test. It inserts a customer into tbl_Customer_Profile with a random suffix and the first name wrapped in bold tags, signs in through Default.aspx/CheckUser, then fetches Where-We-Deliver. It asserts that the encoded form, &lt;b&gt;Ann…&lt;/b&gt;, appears in the page.